When an image with nothing bound yet cannot be found by name, syncing it with the report's embedded images goes on and fails on the missing image. Also, when an image's data matches one the report already stores, the two share one entry, but the shared entry's use count is not raised. Its count can then say fewer users than really exist. Unbound images should end the sync cleanly, and every sharing user should be counted.

Right now the early return fires only when `_BaseImage.EmbeddedImage` is null and `FoundEmbeddedImageByName()` succeeds. If the name lookup fails, the image is still null. Execution then falls through to `OwnerReport.EmbeddedImages.Contains(_BaseImage.EmbeddedImage.ImageData)` and dereferences null. The comment only says a successful lookup by name ends the sync for an unbound image, so I'll make the null check alone decide the return. The lookup still runs inside that branch, and its result no longer matters. The other fix is the shared path. When `Contains` finds a stored image with the same data, we rebind to it. But the counter check afterwards only raises a count that is zero, so an entry that is already in use gets no extra count for this new user. If one user later lets go, the count could probably reach zero while another image still points at the entry.

So in the matched branch I'll increment `found.ReferenceCounter`, and the branch needs braces. A newly added image keeps the existing start-at-one rule. A matched entry that was at zero now reaches one through the increment, so the zero check doesn't also fire. Tests should cover three things. An unbound image whose name isn't found should not throw and should stay unbound. Two images with the same data should leave one stored entry with a count of two. A new image should start at one.